In the `ItemUnion` struct, the private field that holds the overlapping `ContentDefinition` reference is named `_obj`. The name says nothing about what the field is. It also reads awkwardly next to the `Equals(object obj)` override, where `obj` means something unrelated. Anyone reading the union code, especially the JSON serializer and the hash/equality logic, has to stop and work out what `_obj` is. Please give the field a name that says it holds the content definition. Nothing about behaviour, layout or serialized output should change.

`ItemUnion` is an explicit-layout struct with three members at field offset 0: a private `ContentDefinition` reference, a public `Resource resource` and a public `Dish dish`. The private reference is called `_obj`. Every constructor sets one member and calls `Unsafe.SkipInit` on the other two. `_obj` is also read for three other jobs. It is the discriminator: `IsResource` checks `_obj is Resource` and `IsDish` checks `_obj is Recipe`. It is the null/validity test, through Unity's implicit bool on the object, in `GetHashCode`, `ToString` and the implicit `bool` operator. It is the identity for equality and for the serialized "Id". So this one field carries a lot of the struct's meaning under a name that carries none.

The trouble is only readability. `_obj` sits a few lines from `Equals(object obj)`, so at a glance the field and the parameter look alike although they are unrelated. Calling it `_content` matches its type, `ContentDefinition`, and the constructor parameter `contentDefinition`. The full name `_contentDefinition` would also be accurate, but it makes long expressions like the serializer's conditional Id line even longer. The shorter name is clear enough inside a struct this small. I'm keeping the field private and readonly. I'm leaving `resource` and `dish` alone because they are public and other code probably uses them.

The rename must touch every place that reads `_obj`:
- the three constructors, one assignment and two `SkipInit` calls
- the `IsResource` and `IsDish` getters
- the fallback comparison in `Equals(in ItemUnion)`
- both branches of `GetHashCode` and `ToString`
- the implicit `bool` operator
- the JSON adapter's write of "Id"

The adapter is nested inside the struct, which is why it can see the private field. Nothing outside the struct should depend on the name because the field is private. Still, anything that reaches it by reflection, by a string name, or through a serialization path keyed on field names would break silently. Those uses need a check before I rely on the compiler alone. The "Id" key written to JSON is a literal string, so the serialized format stays the same.

No edge cases change. The `!_content` checks still use the implicit bool on the object, so a destroyed or missing definition still returns 0 from `GetHashCode` and null from `ToString`. `IsDish` still keys off `Recipe` and not `Dish`. Field offsets stay the same, so how `resource` and `dish` overlay the reference is unchanged.

Tests only need to show the struct behaves exactly as before:
- an `ItemUnion` built from a resource and one built from a dish report the right `IsResource` and `IsDish`
- equal unions hash equally
- a default union is falsy, hashes to 0 and gives a null `ToString`
- a JSON round trip writes the same "Id" value as before

If those pass and the project compiles, the rename is complete.